The GetSettings call to api/v1/VesselAPI/GetSettings returns a bare object, so callers get no typed settings and must cast or poke at the payload themselves. It should return the settings response type, so consumers such as vessel screens can read the fields directly and the compiler checks their use.

Right now GetSettings calls this.Get<object> against "api/v1/VesselAPI/GetSettings". The deserializer therefore yields an untyped object, and every caller has to guess its shape. The same thing happens with GetOBTransactionType, GetPerformanceTrialDate and GetTrailISOCorrected, and I'm typing those alongside. The fix is to make both the interface declaration and this implementation use SettingsDetailsResponse, passing it as the generic argument to Get. Changing only the implementation would not compile against the interface, so the two must move together.

Any existing caller that casts the result, or treats it as dynamic, probably needs a look, because assigning the result to object still works but casts to other types will now fail at compile time. A test should pin down that a representative GetSettings JSON payload deserializes into SettingsDetailsResponse with its fields populated. It should also check that the route string stays "api/v1/VesselAPI/GetSettings".